The name of the per-user data folder under AppData ("apachelogsview") is spelled out as a separate literal in more than one place: the GeoIP updater and the application's data-folder helper. A comment asks people to keep these in sync by hand. If one copy is changed and the other is not, the GeoIP database lookup and the rest of the app would use different folders. The name should be defined once, so every part of the app resolves the same folder. While I'm in this file, a couple of unclear local and parameter names should be tidied.

GeoIPUpdate has its own private constant for the data folder name. It uses that constant to build the path to GeoLite2-City.mmdb under ApplicationData. Utilities.GetDataFolder in the ApacheLogsView namespace has the same "apachelogsview" literal hard-coded. Info already has a public const apachelogsviewFolder, and its doc comment says it must match both places. So there are three copies kept in line only by a comment. I'll make GeoIPUpdate's private constant point at Info.apachelogsviewFolder instead of inlining the string. Keeping the private name means the path-building code below stays as it is. Because Info's value is a const string, the private field can still be const. GetDataFolder should use the same Info constant. The comment on Info then changes from an order to keep things in sync into a plain description. The resulting folder name is the same, so existing users' data is found where it was.

I'm also renaming two things. GetWebVersion's parameter Wc_DownloadStringCompleted looks like an event-handler method name, so it becomes completed. The exe-folder fallback variable tmpPath becomes exeFolder, since it is the executable's directory, not a temp path. Neither rename changes behaviour, though callers that pass the parameter by name would need a look. A test should check that GetDataFolder and the GeoIP database path share the same parent folder under ApplicationData.